When I save a shading improvement for a zone and keep editing the shading form, the saved improvement changes too. The same happens when no zone is selected. Each saved improvement should keep exactly the values it had when saved.

Right now, saving a miglioria assigns `schermaturaClone` directly to `miglioria.Schermatura`. The comment assumes `SelezionaZona` builds a fresh clone on the next zone change, but that does not cover further edits while staying on the same zone. The form keeps writing into the same object the improvement now holds. Also, when nothing is focused, `zonaCorrente` keeps its old value. And when the panel is hidden, `schermaturaClone` is not replaced, so the stale zone and stale clone survive into later saves.

I give the improvement its own `Schermatura` and fill it with `Copy` from the clone. I copy rather than rebuild the clone after each save, because the clone stays bound to the editor. The zone is then synced from the improvement as before. I also clear `zonaCorrente` when no row is focused and reset `schermaturaClone` when the panel hides. A test should save an improvement, then edit the form and check that the improvement's values stay the same. It should also check that losing focus clears the current zone.